The Operation phase tests stand on their own hand-built set of game entities, with a "hastatus" player, placeholder rank text, invented button labels and a game context borrowed from the Interlude tests' nested class. Other suites are moving to one shared world and shared test helpers, so these tests now drift from what the real screens and data do. I want the Operation tests to run against that shared world and the real screen buttons, and to keep checking the same behaviour. That way a passing test reflects the game rather than a private stub.

Today the Operation tests build an OperationScene that owns a GameEntities with a rank-1 "hastatus" player. They reach accessors through scene.Entities.Accessor and appoint officers through scene.Entities. The buttons they press are found by labels like "Continue", "Appoint", "New notable", "Close", "Cancel" and "Ok", and each click is followed by an explicit EngineHost.Frame(). To resume after a narration they fetch Interlude.InterludeTests.Context, a type nested in another suite's test class. The expected values come from that private setup: "rankName" on the promotion screen, Charisma base 11, short sword potential 21, and a starting rank id of "hastatus".

The need comes from the shared fixtures. The Achievements tests and MissionScene are switching to a GameWorld built by GameWorld.Make, and the context and narration doubles move into a Shared namespace. OperationScene is being rebuilt on GameWorld, which exposes Entities as the accessor, Ranks, and Appoint. Once that happens this file no longer compiles, and its hard-coded numbers stop matching the data the scene actually gets.

I could keep a thin compatibility layer so scene.Entities still works. That would hide which world the tests run on, and it would keep the old expectations alive when they no longer describe anything real. So I rename the access throughout. scene.World.Appoint and scene.World.Ranks replace the old appointment calls, and scene.World.Entities replaces Accessor. The borrowed context becomes Shared.Context, so this suite no longer depends on another test class. Buttons are looked up by their object names: btnNextStep, btnGoToAppoint, btnGoToNewNotable, btnClose, btnCancel and btnOk. The assertions on "[btnNextStep] (off)" and the other button texts change to match.

The numbers have to follow the world rather than be patched by guesswork. The promotion screen should now show the localized "princeps" instead of the parameter placeholder, probably because the world's localizer fills parameters. After one point each, Charisma base and short sword potential should both read 41, and the player who abandons the demo should still hold the rank with id "centurion". The unspent counts stay as they are: 5 then 4 for the player, 4 then 3 for the troop. So do "Bonus 2", the requested "Camp" scene with one pending notable, and the null persistence data. I still need to confirm the 41s against the world's attribute and skill data before trusting them.

Two timing details need care. I am dropping the Frame() after every click but Close, which assumes EngineHost.Click or the button handling now advances whatever the screen needs. That needs a look, because otherwise the "(off)" checks and the demo-end dialog assertions would read a stale screen. After closing the promotion view I wait 90 frames instead of 5. That is probably because the shared setup uses real fade durations, and too few frames would leave the expertise view unreached.

The tests should keep pinning the same behaviour. The plan holds while posts are vacant or a notable is pending, and the narrations start only when allowed. At the end of the plan the player is promoted to scene.Princeps, then points are assigned to the player and then to the troop, and then the Camp scene is requested. Cancelling the demo-end dialog returns to the plan, while confirming it signals abandonment once and requests MainMenu with no promotion or expertise granted.